The diagnostics model picks the console or remote register for the advanced Ethernet settings byte and the LED header direction byte using bare numbers (12/13 and 10/11). These appear in about nine places. If the EEPROM register map ever moves, each copy has to be found and fixed by hand, and a missed one would quietly write the wrong register on the device. Every site should use the project's shared EEPROM register definitions, so that there is one source of truth for these offsets. The values written, and the behaviour, must stay exactly the same.

Right now every command that touches the device's advanced Ethernet settings works out the register index the same way. It reads FPGA.IsConsole, or the isCon flag in the write-and-verify loop, and picks 12 for a console or 13 for a remote. The LED header pin input and output commands do the same thing with 10 and 11 for the direction byte. The result goes straight into MyCommController.I2CWrite or the matching read at address 0x40. The link-fault pass-through on/off, speed sync on/off, and trade-HD-for-GbE on/off commands all repeat this, and so does the polling loop that writes newByte until DateTime.Now passes doutTime or a match is found.

The trouble is not a wrong value today but duplication with no meaning attached. "12 : 13" says nothing about what the register is. Because the literal is copied into each lambda, a change to the EEPROM 6 layout would need every copy updated. Missing one would send a write to the neighbouring register, which on this hardware means flipping bits in an unrelated configuration byte.

The Eeprom class is where register offsets belong. I plan to refer to EEPROM6_REG_CON_ADV_ENET_SETTINGS / EEPROM6_REG_REM_ADV_ENET_SETTINGS and EEPROM6_REG_CON_LED_HEADER_DIR / EEPROM6_REG_REM_LED_HEADER_DIR from there. Before relying on them I need to confirm they exist with those exact names and that they equal 12, 13, 10 and 11. The substitution is only a no-op if the numbers match, and a transposed console/remote pair would be the easy mistake to make. I also need to check that they are const (or at least int-compatible) so they can be assigned to the local int variables without a cast. The code as it stands hints at another route: a private helper in this model returning the right byte for isCon. I'm not taking that route, because it would create a second place that knows the register map. The shared constants keep the layout in one file.

I'm deliberately keeping the local variables ADV_ENET_SETTINGS_BYTE and LED_HEADER_DIR_BYTE and the ternary on isCon in each command. That keeps the change small and keeps the rest of each lambda untouched, including the read-modify-write bit manipulation and the try loops. Each command still reads FPGA.IsConsole on every invocation rather than caching it, so behaviour when the role is detected later stays as it is.

Edge cases are limited, since only the source of the number changes. There is one thing to watch in the write-verify loop near the top: the register is computed inside the while loop on each pass. Using a constant there keeps that harmless. I also want to search the rest of the file and project for any remaining bare 10, 11, 12 or 13 used as EEPROM 6 indices. That includes the read side that populates the UI, since leaving a stray literal would defeat the purpose.

For tests, the key thing to pin down is the mapping itself. A test should assert that the console and remote constants for both the advanced Ethernet settings and the LED header direction equal the register indices the firmware expects. If the commands can be exercised against a mocked comm controller, a test should also check that each command writes to device 0x40 at the console register when IsConsole is true and the remote register otherwise.